The boost-monster menu test only covers a new player's default unit (score-up, coin, cross bomb). It never checks that a unit the player has chosen and saved from the prepare panel's change window shows up in the in-game menu, in the saved order. The test should save a custom unit before restarting and confirm the menu buttons follow it. Otherwise a regression that ignores the saved unit would go unnoticed.

Right now the test seeds stage data and restarts the game. It taps stage 13, starts it, and then expects Button1 and Button2 to show icon_BM_01 and icon_BM_02, with Button3 showing icon_BM_04 and a ruby currency badge. That only proves the default unit appears. I want to save a unit through HMonsterData.SaveUnit just before game.Restart(), the same way the change window saves it. I build the list by mapping "BM_05", "BM_01", "BM_04" through HMonsterData.Find. This goes through the real save path rather than writing raw data, so the test reads what the menu actually loads. I pass null as the first argument. What that parameter means is unclear, and I should check that null is acceptable there.

With this order, Button1 should become icon_BM_05 (the colour bomb) and Button2 icon_BM_01 (score-up). Button3 stays icon_BM_04 with its ruby badge, which still pins the cross bomb's asleep state. I keep BM_04 in the third slot on purpose, so the existing assertions on Count(1) and Count(3) and the badge check should still hold. That is worth confirming when the test runs. The comment needs rewording to describe the saved unit instead of the new player's default.